Each lane's parBG0 background is built as its own throwaway blank object and given a CSParBG0 on the spot. It should instead be a proper "parBG0" prefab carrying CSParBG0, registered like the swrve, quick-loading and server-button prefabs. That way every lane refers to the same registered template.

Today Prefabs.Register builds Swrve, QuickLoading and ServerBtn through Prefab(path, component), but nothing for parBG0. The widget setup fills each CSLineMove.parBG0 separately and then puts a CSParBG0 on each one with W.With. As a result, every line holds a different object rather than a shared template. The field's name and the ServerBtn pattern suggest parBG0 is probably used as a template the line spawns from, so it belongs with the other prefabs rather than as a per-line blank. I'll add a ParBG0 field and build it in Register with Prefab("parBG0", typeof(CSParBG0)), next to ServerBtn.

The widget setup must then assign Prefabs.ParBG0 to each line's parBG0 instead of calling W.With. That relies on Register running before the lines are wired up, and the call order still needs a look. Every line now shares one object, which should be fine for a template but would break anything that mutates it per line. A test should pin down that each line's parBG0 is the same object as Prefabs.ParBG0 and that it carries a CSParBG0.